The state-summary string in the missions screen reads the per-scope sub-tab memory with the bare indices 0 and 1. It should read each entry through the named scope constants, so the order stays tied to the classic/seasonal scopes and stays correct if those values change.

The summary builder appends loaded, category, scope, the remembered sub-tab for each scope, search, status, sort and season presence. For the sub-tab part it indexes lastSubInScope with the literals 0 and 1. The file probably defines SCOPE_CLASSIC and SCOPE_SEASONAL elsewhere and indexes the array with them. That is an inference that still needs a look. The literals quietly assume classic is 0 and seasonal is 1. If either constant is renumbered, the summary would report the wrong scope's sub-tab without any error.

My fix is to swap the literals for those two constants. The output format and the order classic-then-seasonal stay as they are. I'm not looping over the array, because that would hide which value is which and could change the output if more scopes are added. No other code needs to change. A test should build the summary with different sub-tabs stored per scope and check that the "sub=" field shows the classic value first and the seasonal value second.